The Start, Stop and Open menu handlers for the HTTP listener and the serial port no longer match the methods they call. The argument names they pass do not line up with the parameters of the listener's Start/Stop and the serial core's Open, so the project does not build. These calls should again pass the flag that makes each action report its own errors or status to the user, and the doc comments should describe that flag correctly.

Today StartMenuItem_Click calls GlobalStatic.myHttpListener.Start(forceStart: true), the Stop handler calls Stop(forceStop: true), and the serial handler calls MySerialCore.Open(forceOpen: true). The flag on those methods is probably named showError on the listener and showmsg on the serial core, and it controls whether a failure or status message is shown. That fits the serial-port open and cannot-open message strings now in GlobalStatic.Localization. With named arguments, a wrong name is a compile error rather than a silent mismatch, which is why the build breaks. I will rename the arguments at the three call sites to match, not rename the parameters back. The "force" wording does not describe the flag, and other callers probably already use the current names, though that still needs a look. Passing the values positionally would hide which flag is meant, so I keep the named form.

The doc comments on the three handlers name the flag as well, so I will update them at the same time. Their claims about how the buttons are read back afterwards stay as they are. The value stays true in all three calls, so a user-driven click still reports problems. A test should check that the project builds and that clicking Start, Stop and Open with a failing listener or port still surfaces a message and still derives the enabled states from the listener's or port's actual state afterwards.